The UI panel code in HotFix_Project is cluttered with redundant fully qualified type names, such as `UnityEngine.UI.Toggle`, explicit `UnityAction` delegate wrappers and needless casts. This makes it harder to read and review. The code should be simplified to idiomatic C# without changing what it does.

In this panel's Init, `toggleShowCgl` is fetched with `GetComponent<UnityEngine.UI.Toggle>()`, while the buttons just beside it use plain `Button`. That suggests `UnityEngine.UI` is already imported here, so the full qualifier is only noise. Other panels in the same project do similar things. They wrap method groups in `new UnityEngine.Events.UnityAction(...)` or `UnityAction<BaseEventData>(...)`, and they cast an int product to float before passing it to `Vector2`. Neither adds anything, because the compiler converts method groups to delegates and ints to floats implicitly.

I'm making this a mechanical cleanup rather than restructuring any of the panels. For `Toggle`, I still need to check that no other `Toggle` type in `HotFix_Project` or in any imported namespace makes the short name ambiguous or resolves it differently. For the listener changes, the overload and method signature must still match.

There is no runtime behaviour to test. The real check is that the hotfix assembly compiles, and that the toggle, buttons and drag triggers still respond in the editor.